The user management client code no longer builds against the current shared libraries. Several calls rely on signatures, enum members, property names and type locations that have since changed: versioning setup, service-type lookup, client data deserialization, encrypted payload encoding, the machine list types and the report type. One call site also refers to a helper for updating a user's application assignments that does not exist. I want this file to compile again and keep its runtime behaviour: the same services are called with the same encrypted and zipped payloads, and nothing that callers see changes in meaning.

Right now this file assumes an older API surface. `InitializeVersioning` is called with `ref returnCode`. The service version is looked up with `ServiceType.UserManagement`. Client info is deserialized with an `isVersion1xx: true` argument. Every encrypted payload is turned into text with `Data.ToBase64()`. The machine list and machine types come from `ZALDETIA.User`. Reports are created as a bare `Report`. Each of these now fails to compile against the shared libraries, and the cause looks the same each time: the libraries were reshaped and this consumer was never brought along. Other consumers are being updated to match, such as the SQL data access stubs and the application object moving to `out` parameters. So I am aligning with the new contracts, not inventing new behaviour.

Most of the fixes are mechanical. I switch `InitializeVersioning` to `out returnCode`. I use `ServiceType.UserManagementServices` for the version lookup. I drop the `isVersion1xx` argument from `LoadSerialization`. In every encrypt-then-send path I read the `Base64` property instead of calling `ToBase64()`: InsertUserVersioned, UpdateUserVersioned, UpdateSelfVersioned, GetUsersAssociatedWithVersioned, the associated users query, UpdatePasswordUserVersioned and GetSupportedUsersForUserVersioned. The key and cipher set-up stays as it is. I am assuming `Base64` yields the same string that `ToBase64()` did. That still needs a look in the crypto library, because if the encoding differed the server would reject every versioned call.

For the machine types I return and build `ZALDETIA.AutoloaderLib.Shared.clsMachineList` and `clsMachine` with their full names. The interface implementation in the SQL data access layer is being moved to that return type as well, so the signatures must match exactly. For reports, a bare `Report` is probably ambiguous now. Another file drops `using WeltaRia.Common`, which suggests a second `Report` type is reachable through the usings. Fully qualifying `WeltaRia.WebCommon.Report` in GetAllReports, GetReportsForClient and SetReportsForClient avoids that. It also makes the client serialize with the same type the server-side reader builds, which is what keeps the zipped payload compatible. I prefer qualifying over editing the usings, because I am not sure which other names in this file depend on them.

The one piece that is not mechanical is the user-to-application update. The existing code calls `this.DoUpdateUsersToApps(UserID, CenterPoint, CalnoVio, PKTools, CreateNewPK, EMU, CacheManager)`, but no such method is defined. I add a private `DoUpdateUsersToApps` that follows the pattern used all over this class. It calls `GetUserManagementService` to get the service, version and return code. Only when that succeeds does it call `UpdateUsersToApps` with the same seven arguments, casting the result to `ReturnCodes`. If getting the service fails, the code from `GetUserManagementService` is passed through unchanged.

There are edge cases to watch. The caller ignores the return value, so a failure here is silent, the same as the surrounding code already handles it. I leave that as it is and do not change error handling in this change. The versioning call now uses `out`, so `returnCode` no longer needs a meaningful value before the call. Code after it should only rely on what the call writes.

For tests, the build itself is the first check. Beyond that, I want one test that the `Base64` encoding of a known encrypted payload decrypts back to the original serialization. I also want a round trip of a list of `WeltaRia.WebCommon.Report` through `GetSerialization` and `LoadSerialization` with zip. A check that `GetMachinesCorrespondingTo` returns the shared machine list type would help, along with one confirming that the application-update path reaches `UpdateUsersToApps` only after the service is obtained.